A fight's JSON config can carry an "awards" array: the drops that the fight's enemies refer to by index. Today that array is ignored when the fight is loaded, so those enemy drops cannot be resolved. Fight data should keep the list of award entries from the config.

FightData's constructor reads waves, traps, things, scene, camera settings and a comma-separated "resources" string, but it does nothing with "awards". Enemies elsewhere refer to drops by index into that list, so they have nothing to look up. I'll add a public list of strings that stays null when the key is missing, which matches how "resources" behaves. Callers will need to null-check it, and that wiring probably still needs a look in whatever code builds drops.

"awards" is a JSON array rather than a delimited string, so I won't copy the "resources" ToString-and-split approach. I'll loop over d["awards"] by Count and call ToString on each element, which keeps the original order so the indices stay correct. A test should check that order survives loading, that an empty array gives an empty list rather than null, and that a missing key leaves awards null.